A FileBackup taken of a drawing should be held in the drawing's own folder, so the file is set aside there and can be put back intact. Restore must then return the file at its original path with its original content.

FileBackup is constructed from a file path and later asked to Restore. Where it puts the saved copy today still needs a look. It probably lands outside the file's folder, for example in the temp directory, or as an extra copy that leaves two files in the folder. A backup held elsewhere can sit on a different volume, where putting it back is no longer a simple rename. I want the backup kept beside the file, with the original set aside under a backup name rather than copied, so the folder holds exactly one file while the backup is live.

The test pins this down. It uses a fresh random folder with one file, a.dwg, holding "original". After new FileBackup(path), the folder must contain a single file. After Restore, a.dwg must read "original" again. The test deletes the folder afterwards. Any callers that expect the original to remain in place during the backup probably need checking.